The key-presence check on the CLIQ API actions interface and the C-Key authentication call now each take an extra boolean argument. This file still calls the key check the old way, so it no longer builds against the interface. Every key check here should pass the argument explicitly, with the same value the updated authentication call sites use elsewhere. The DST-update work that runs inside the progress view should also live in its own routine rather than a long inline lambda, with unchanged behaviour. Exception logging in this class should refer to the log manager consistently.

Right now this class calls CheckIfElectronicKeyInserted with two arguments, the CLIQAPIPDPort.Key port and the electronic key. One call is in the audit trail card path and one is in the method that checks electronicKey. In both places a false result makes the method return early. The interface method has gained a third boolean parameter, so these calls have to change. The related AuthenticateCurrentCKey calls on CLIQAPIPDPort.SystemKey in the other action classes are being updated to pass false in the same way.

I pass false at both key-check calls in this file. That matches the other call sites and keeps the two early-return guards working exactly as before. I still need to read the interface to confirm what false selects. If the parameter has a default, I also need to know whether I am choosing the non-default value on purpose. Either way, writing the value at each call site makes the choice visible, instead of relying on whatever a default might be.

The DST method hands ShowProgressView a large async lambda. The lambda checks dstSummer, then dstWinter. If either is missing, it reports "No new DST fwd value found" and sets AlternativeSuccess. Otherwise it calls IWorkOrderActions.UpdateDST with both values, and at the end it calls ProgressViewActions.ProgressCompleted with the result. It also fetches an ICLIQAPI instance into cliqAPI and never uses it. I want this body in a separate UpdateElectronicKeyDST method that takes the two nullable dates. The ShowProgressView call then becomes a short lambda that forwards to it. I am choosing a named method over tidying the lambda in place because it can be read, and probably called, on its own. It also shortens the ShowProgressView line, which is hard to follow now. The unused ICLIQAPI lookup should not come across.

The extracted method has to keep the edge cases exactly as they are. A missing summer date or a missing winter date each gives AlternativeSuccess, with the same progress text in both branches. ProgressCompleted must still run on every path that does not throw, so the progress view always closes with a result. The .Value reads stay inside the branch where both dates are known to be present. The forwarding lambda must return the method's Task, so ShowProgressView still gets an awaitable delegate. The try/catch around ShowProgressView still only sees exceptions thrown while the view is set up, not those inside the task. I shorten the comment but keep it saying that.

The remaining edits replace Managers.LogManager.LogException with LogManager.LogException in four catch blocks: the dynamic key access removal, the DST setup, and both cylinder access loaders. Before I change them, I need to check that the unqualified LogManager resolves to the same static logger. It could be reached through a using or shadowed by a member of this class; if it is shadowed, the calls would go somewhere else. The dialogs shown next to these calls stay as they are. That includes the information dialog, rather than an error dialog, for the dynamic key access failure.

Tests should pin down three things. First, both key-check paths call CheckIfElectronicKeyInserted with CLIQAPIPDPort.Key, the right key and false, and return before doing any further work when it returns false. Second, for DST, a null summer date and a null winter date each end with ProgressCompleted(AlternativeSuccess) and no call to UpdateDST. Third, when both dates are present, UpdateDST receives exactly those values and its result is what goes to ProgressCompleted.